The common call-to-action texts (Ok, Cancel, Yes, No, Dismiss) come from a string table named only for ICommonCtaResources. The MvvmCross-side code needs these same texts under a general "common strings" name. One shared table should serve both sides, so the texts cannot drift apart.

Right now CommonCtaResources implements ICommonCtaResources by reading each property (Ok, Cancel, Yes, No, Dismiss) from CommonCtaResourcesStrings. The MvvmCross code wants the same texts but looks for a CommonStrings name in its own namespace. A second table for that name would duplicate the entries and let translations drift apart. So I'm renaming the table to CommonStrings under Resources and pointing every property here at it. In the Mvx namespace I'm adding a thin empty CommonStrings class that derives from Resources.CommonStrings, so both sides read one source.

The subclass only works if the generated table class can be inherited from and its members are reachable through the derived type. Designer classes are often internal with a private constructor, so I need to check its accessibility and constructor. The resx file, the designer file, and any other callers of CommonCtaResourcesStrings probably need renaming too. A test should check that each ICommonCtaResources property returns the same text as the matching CommonStrings entry, and that the Mvx alias resolves to the same values.